The import-from-files test only checks that the settings page accepts an existing customer file, and the file it uses is one that ships next to the test binaries. It never proves that an import actually reads that file. The test should run the import against a file it creates itself, with known contents, and confirm the right number of records were read from it.

Right now the test opens the import wizard and casts CurrentPage to SettingForImport. It checks that Validate returns NothingToImport and then NoPathToDatFile for a missing path. Finally it points txbCustomerPath at ExternalSystem/Import/Customer.xml under the application base directory and asserts Validate().Result is true. That last step depends on a file outside the test's control, and it stops at validation, so a broken reader or a wrong path being used at run time would go unnoticed. I keep the wizard in a local variable so I can drive it past the settings page. In host.Folder I write a small customers.xml holding two Customer elements, with codes A and B, and put its path in txbCustomerPath.

Next I call MoveNext and pump messages until DataWereChanged is true. Then I read log.txt from the single subdirectory of the Setuper's LogFolder and check that it contains "Customer: 2 records read from " followed by the file path. The Single call also pins that exactly one run folder is created. I still need to confirm the connector really writes that exact line, and that the minimal Customer shape with only a Code attribute is accepted. Both the record count and the path are in the assertion, so the test catches a reader that uses the wrong file or miscounts records. The test name also changes, since the test now exercises the whole import and not just validation.